The game manager, player profile and story code refer to game states, languages, story layouts, player inputs, characters, backgrounds, trophies and profile limits by names that the shared defines class does not provide, so the project does not build. Those names need to exist. Each must carry the same value as the existing constant for the same meaning, so that a state or input the game manager passes in is the one the story scene compares against. Profiles saved with a language or trophy must also read back unchanged.

Right now GlobalDefines holds the game's shared constants under upper-case names: GAMESTATE_MAINMENU, GAMESTATE_STORYMODE_ONGOING, STORYSCENE_HOT_SPOTS, STORYSCENE_INTERACTION_HOTSPOT_0, CHARACTER_SOPHIE_01, LANGUAGE_DEUTSCH, the FINISHED_WHEN_* and START_FINISHED_WHEN_* transition codes, and so on. The game manager and the code around it use a second, mixed-case vocabulary instead: GameState_MainMenu, StoryPlayerInput_CorridorRight, Language_German, Trophy_Misc_GameFinishDiffScreen, MaxPlayerProfiles. None of these resolve, so nothing compiles until they exist.

I could rewrite every caller to the upper-case names, but that touches a lot of code whose names also document intent (Corridor_05, CenterButton), and it gives me no chance to check that both sides agree. Instead I'll add the mixed-case names to GlobalDefines as aliases. Wherever a meaning already has a constant, the alias is defined directly from it, for example GameState_MainMenu = GAMESTATE_MAINMENU and StoryPlayerInput_Timer = STORYSCENE_INTERACTION_AUTO. That way there is a single value per meaning. StoryScene reads its own names through GameStatistics, and those are also tied back to the same STORYSCENE_* constants, so an input GameManager registers is the one StoryScene matches. Literal numbers would let the two drift apart without any warning.

A few names have no older counterpart, and these need fresh values. GameState_Nothing is 0. The "nothing" states for the ending and starting transitions are 1000 and 1100. I still need to check that these don't collide with any existing GAMESTATE_* or FINISHED_* value, because code probably switches over these. GameState_PuzzleStart aliases GameState_PuzzleDailyStart, so those two must be treated as one state.

Languages also need a file prefix (EN, FR, DE, IT, HU), since language files are named Loka/<prefix>_Lng_<part>. The story background names must match exactly what StoryScene.GetBackgroundName returns, spacing included ("Starting Room" but "FinalRoom"). Several sentinels are the string "none", and the story code compares NextScene against that. Scenery/CorridorReturn and Scenery/Credits are scene names that deliberately have no file. A level that leads to one of them either returns from a corridor or ends the story, so the loader must not try to open them.

Trophies are the edge I worry about most. Trophy_Count is 15, but the indices skip 4 to 6 and the highest, Trophy_Misc_GameFinishDiffScreen, is 15. Whatever stores won trophies in PlayerProfile needs a look to confirm it can hold index 15 and doesn't size itself strictly to Trophy_Count. MaxPlayerProfiles (5) and MAXHotspots (6) should agree with the profile slots and with the six hotspot inputs.

For tests, I want a profile round-trip through PlayerPrefs that saves Language_German and Trophy_Misc_GameFinishDiffScreen, then reads back that language and HasWonTrophy(15) while trophy 0 stays unwon. I also want a story-scene test that loads a hotspot scene and checks that its layout equals both GameStatistics.LAYOUT_HOTSPOT and StoryLayoutType_Corridor. After that it feeds in StoryPlayerInput_CorridorRight, CorridorLeft, MouseClick and Timer and checks that each picks the next scene or level the scene file defines. Start-up tests that drive the menus through their game states would cover the remaining aliases indirectly.